The shop rating display in the web portal has stopped building because it passes `RoundFromFive` to `DataTypeFunctions.gcRound`. The rounding-mode names in `wfEnumRoundMode` have changed. Ratings should still show rounded half-up as before, so the portal compiles and displays ratings the same way.

This element writes a label holding the rating, rounded to `rounding` digits through `DataTypeFunctions.gcRound` with `wfEnumRoundMode.RoundFromFive`. That member name no longer matches the enum's `wf`-prefixed naming. The sibling rating element that draws the five star images has the same problem, and a tax element uses `AutoRound`, which probably needs a new name as well. I pick `wfRoundModeBusiness` here because it looks like the commercial round-half-away-from-zero mode, which is what "round from five" meant. I should still check its definition rather than assume that, and the same goes for `wfRoundModeNormal`.

The star element has to use the same mode so the number shown and the stars drawn agree at .5. A test should pin down that values such as 3.5 with zero digits round to 4 in both places, and that a two-digit rating like 2.345 rounds to 2.35.